In the rank dashboard's date picker, the handler for date menu clicks holds the result of the BeforeDateChanged veto in a local named only "flag". Readers cannot tell what it stands for. Give it a name that says it records whether the range was accepted, matching the chart date picker.

In date_changed, the clicked item's Tag is cast to a DateTime range. That range goes into DashboardManager.Instance.RankChanedDaterange before anything else happens. The handler then asks BeforeDateChanged whether to accept it. The answer lands in a bool called flag, which starts false. So when nobody subscribes, the check state, DateRange and saved state stay as they were. The name "flag" hides all of that. The comment above the check even has to explain what flag means. I am renaming it to rangeAccepted, the same name I am giving the matching local in the chart dashboard's date_changed, so both pickers read alike.

This is a pure rename. The false default stays. The order also stays, so the manager's range is still set before the veto check. I will not touch that ordering here, even though the comments point it out. The comment that mentions flag has to use the new name too. No behaviour changes, so nothing new needs testing. I only need to confirm that the build is clean and that no other use of the old name remains in this method.